When the screen is opened as 一括発行 and a CSV import fails with a mismatched column count, closing the 区分作業 dialog that follows still reads the row count of the data table, which was never loaded, and fails. The screen should instead close cleanly after the import error messages.

In FRSelectBox, when the section is not yet done, the Else branch sets SSECTIONCHECK, builds the status text and calls PS_SETSTATUS using PD_DATATABLE_DATA.Rows.Count. With sMenuRet set to "MS0201", 区分作業 runs right after the drop import. When the import aborts on "項目数が一致しません。", PD_DATATABLE_DATA is probably still Nothing, so closing DrSection reaches that branch and dereferences a missing table. I make the branch an ElseIf on PD_DATATABLE_DATA IsNot Nothing, so the status update only runs when there is a table. I do not default the count to zero, because a status line that claims zero rows were read would be misleading after an aborted import.

The test reuses the existing 誤.csv case with sMenuRet set to "MS0201". It clicks DrSection's buttonClose and expects only the two abort messages, ignoring any 区番号 prompt. It then restores "MS0401" so the following long-name test runs unchanged.